The DER decoder used by the RSA and DSA key readers exposes its operations under short, unclear names like wc, wj, ww and wY, and the readers use equally opaque locals such as wa, pro and l3. Anyone reading or debugging key loading has to look up each call to know whether it reads a sequence, skips an element or returns a tag. The decoder and its callers should read plainly, with behaviour, error codes and messages exactly as they are now.

Asn1Decoder is a small internal reader over one buffer. wc reads a header and fails unless the tag is 0x30, then steps into the contents. wj reads the next header, stores the tag and returns the content bytes. wo just calls wj to skip an element. ww returns the stored tag. wr reads an element and throws a FormatException if it is not 0x06. wY reads one more element when wp says the position is still short of the end. Each RSA and DSA reader, private and public, repeats this vocabulary through locals named wa, wa2, pro, l1, l2, l3 and numArray, so the tag-bit checks that decide the structure are hard to follow.

I'll rename the methods to ReadSequence, SkipElement, ReadElement, GetTag, ReadOid, SkipParameters and HasMore, update the class summary that refers to wj() and ww(), and rename the caller locals to decoder, domain, algorithm, element and value. Since the class is internal, renaming in place is better than adding descriptive wrappers next to the old names: wrappers would leave two names for the same operation. Each body stays the same, so the decoding order, the 0x30 and 0x06 checks and every ControlException 280 message are preserved. The redundant (int) cast on the Length in the CopyRange call can go, as Length is already an int.

Other callers in the project probably use these methods too and need a look; the build will flag any I miss. Tests should pin that RSA and DSA keys, private and public, including the nested and bit-string-wrapped forms, still decode to the same numbers, and that malformed input still produces the same error code and text.